The menu thumbstick test drives the toggle by calling OnSubmit on it directly rather than clicking it the way a player would. It also starts the game with its own copy of the "click Play and run frames" steps. Test helpers like the vector-closeness check are duplicated across test classes too. I want these tests to use one shared, realistic path so they stay consistent.

Right now the thumbstick test flips `toggle_thumbStickControls` by calling `OnSubmit(null)` on it. That skips the click route that other menu interactions go through. It then starts the game by hand: it clicks "Button_Play", runs `Frames(2)`, and looks up "PlayerCharacter" itself. The shared `Game.Play` already holds those same steps, but it always reloads the menu first. This test needs to keep the menu it has already changed, so it cannot use `Play`.

I'll split `Play` so that a `PressPlay` step works from whatever menu is on screen. It clicks the difficulty button, clicks Play, runs the first frames, and returns the player. `Play` just calls `Menu` and then `PressPlay`. In this test I'll switch to `Click("toggle_thumbStickControls")` and `PressPlay()`. The one difference is that `PressPlay` also clicks `Button_Diff0`, which the old code didn't do, so I need to check that this doesn't disturb the thumbstick pref. While I'm tidying, I'll move `Near` into `Game` and drop the copies in the other test classes. SceneScriptTests will pass its tighter tolerance of 1e-3f explicitly. The test should still pin down that the toggle turns on and off, that `useThumbstickButtons` persists as 1 and then 0, and what happens with the stick buttons afterwards.